The test that fills the pedidos configuration form builds its field values out of "Name=value" strings that are split at runtime. The TxtUrlApi value comes from janela.Loja.UrlApi, so the test is fragile whenever a name or value depends on where the '=' falls, and it is hard to read. Each field name should sit next to its value, with no string parsing.

Right now the test loops over an array of strings like "TxtPosicao=1" and "TxtUrlApi=" + janela.Loja.UrlApi. It takes the control name with Split('=')[0] and the text with Substring after the first IndexOf('='). That works while no field name contains '=', and a URL with query parameters survives because only the first '=' counts. Still, the name and the value are joined into one string and then pulled apart again, which hides intent and invites mistakes. A typo such as a missing '=' would silently set the wrong text.

I plan to use a Dictionary<string, string> keyed by control name and loop over its pairs, setting janela.Campo<TextBox>(campo.Key).Text. This keeps the same fields and the same values. It is clearer than an array of tuples, though a duplicate control name would not fail loudly, since the index initializer would overwrite it instead of adding a second entry. I write the type fully qualified because I am not sure the file imports System.Collections.Generic. The steps that follow stay unchanged: MskDtPedIni, BtnSalvar and Executar. The test should still prove that the saved configuration reflects these exact values, the URL included.